The receipt "wydrukowany" state is compared and assigned using bare numbers 0 and 1 throughout the code, and some document types use bare ordinals too. This makes the meaning unclear and risks mismatched values. Named states should be used consistently everywhere these fields are read or set.

In this file, when a receipt is reloaded by pid, the stored discount is restored only if `SqlAccess.paragony.wydrukowany == 0`. The zero means "not printed yet", but nothing in the line says so. The same literal 0/1 convention appears in several other places: receipt creation, `SetFlagPrinted`, the fiscal-number reconciliation, invoice creation, and the delete filter in the receipts grid. A typo or a future extra state would quietly break the check. I give `SqlAccess.paragony` a `Stan` enum with `Niewydrukowany` and `Wydrukowany`. The column stays an int, so every comparison and assignment casts explicitly. I keep the integer values 0 and 1 so existing rows read the same.

In the same pass, the `dokumenty.typ` assignments for KR and IW switch to casts of `TypyDok`. The stale comment about "typ 3" goes away. The enum values need checking against the old literals (KR 2, IW 3).

A test should confirm that an unprinted receipt still restores its percentage or amount discount, and a printed one does not.